On a fresh install, with no sound setting saved yet, the first press of the main menu's sound button does not switch sound off. It saves "on" instead, so players have to press it twice to mute the game. The first press should mute everything. That choice should still hold at the next launch, and a later press should bring sound back.

`ChangeSound` reads `DatabaseConstants.SOUND_STATE` with a plain `PlayerPrefs.GetInt`. A missing key therefore comes back as 0, and the toggle writes 1, which means "on". The rest of the game probably treats a missing key as sound on, since that is what a new player hears, so the first toggle disagrees with what is playing. The narrowest fix is to give that read a default of 1, so a missing key counts as on in `ChangeSound` too. Seeding the key at startup would also work, but it adds a write on every launch just to cover one read. I still need to check that `CheckSoundState` uses the same default.

The existing test hides the bug because it seeds `SOUND_STATE` to 1 before building the menu. I'll build the menu with nothing stored instead. After one press, the button sprite should be "AudioOff" and both categories at 0. Then I'll restart on the same saved data: `Engine.Reset` with `Application.persistentDataPath`, register the scenes, load scene 0 and run until "01_Main_Scene". At that point `Database.Instance.CheckSoundState()` should be false. The old button reference belongs to the unloaded scene, so I'll fetch the `SoundButton` from the new `InitialScreen` and press it. It should show "AudioOn" with Music back at 0.75.